Calling GenerateConfigId a second time on the same instance returns a different id, even when nothing has changed. Each call should hash only the current parts, so repeated calls on an unchanged instance give the same id and callers can rely on it.

GenerateConfigId appends the IP addresses, the configuration data block, the redundancy data hold time, the SR properties and the other parts to m_Buffer in a fixed order, then hashes m_Buffer.ToArray() with ComputeHash2. The buffer is a field that persists across calls and is never emptied. So the second call hashes the first call's bytes plus a fresh copy, the third hashes three copies, and so on. The existing comment already describes this. The id depends on how often the method has run, not just on the configuration.

The smallest fix is to clear m_Buffer at the start of the method. I keep the append order exactly as it is, because the comment warns that changing it changes every id. A local list would also work, but clearing the field keeps the change small. m_Buffer probably isn't read anywhere else, but I still need to check that. I'll replace the old comment with one that describes the new behaviour. A test should call the method twice on one instance and assert the results are equal. It should also assert that the first call's result is unchanged from before, so existing ids stay valid.